ViewShape's Scale and GetBound make every caller pass every argument. That includes callers that only want a plain scale about a center at time zero, or the bounds without a mesh recalculation. New callers, such as the shape capture and editor code, have to spell out defaults they don't care about. These calls should be shorter while existing callers keep working.

Today Scale(vCenter, vScale, bLocalScale, fTime) makes every caller choose a local-scale flag and a time, and GetBound(recalculateMeshBounds) makes every caller decide about recalculation. For most uses the answers are obvious: a non-local scale at time 0, and bounds without forcing a mesh bounds recalculation. I'll give bLocalScale a default of false, fTime a default of 0, and recalculateMeshBounds a default of false. Elsewhere, AddShape's addUndoAction and ZoomIn are getting the same treatment.

I'm using optional parameters rather than new overloads. Overloads would duplicate signatures and could clash with later optional-parameter additions. Defaults keep one method, and callers that pass the arguments compile and behave exactly as before. One thing to watch: fTime = 0 means shortened calls act on the shape at time 0, not at the current timeline time. Any new caller working mid-animation must still pass the time explicitly. A test should check that Scale(center, scale) matches Scale(center, scale, false, 0), and that GetBound() matches GetBound(false).